The game's helper code is full of local variables that are assigned a freshly constructed object and then never read: star spinners, bubbles, bonus messages, bonus number pop-ups, the animal activation timer, stars, and the "oh oh" warning. They produce unused-variable warnings and give the false impression that the objects are used later. One index helper also stores its result in a temporary only to return it. I want these spots cleaned up so the warnings go away and the code reads honestly, with no change at all to what the game spawns or when.

In Crear_Estrellas_Giratorias the code builds ten Estrella_Giratoria_C instances, one per position along the U, R, D and L limits, and assigns each to its own local (E1 through E9, then EA). None of those locals is read afterwards. The same pattern repeats elsewhere: six Burbuja_C locals, Mini_Burbujas_Secuencia_, Bonus_Mensaje_500, Burbujas_Nuevas_, Bonus_Puntos_, Activar_Animales_, and Estrella_ inside the loop that runs Estrellas_Num_ times. The time-handling file has the same issue with an OH_OH_C and a Bonus_Num_C, and another file creates a Timer_Activar_Animales_C into a local named a.

The only reason these constructors are called is for what they do when built. The objects probably add themselves to some update or draw list, or schedule themselves, because nothing here ever hands them anywhere. The local is dead weight. The compiler and IDE flag it, and a reader who sees a named variable naturally looks for where it is used, finds nothing, and has to work out that the constructor is the point.

The fix I am choosing is to keep every constructor call exactly as it is, same arguments and same order, and drop only the assignment, leaving bare new expressions as statements. C# allows an object creation expression as a statement, so this compiles. I considered a discard assignment with an underscore instead. That is equally valid, but a bare new already says "construct for side effects" and keeps the lines short. I am not rewriting the constructors into explicit static spawn methods. That would be the cleaner design, but it touches every one of those classes and is outside a warning cleanup. The argument values stay untouched, including the -1, -1 bubble, the 0.1f timer delay and the 41f and 56f offsets.

The behavioural edge case to think about is lifetime. A local reference never kept these objects alive beyond the end of the method, and in optimised builds the JIT can treat an unread local as dead immediately. So whatever keeps them alive now, most likely a registry the constructor writes into, is what kept them alive before. Removing the local changes nothing there. Order of construction also stays the same, which matters if the objects are drawn in registration order. Inside the Bonus_Activos > 0 branch, the guard stays in place, so the mini bubble sequence is still only created when bonuses are active.

Two related touch-ups belong with this. Record_Array_Indice stores its rounded value in Indice and returns it on the next line. Returning the expression directly is the same computation with the same cast and rounding. In Sumar_Tiempo, the single-letter a holds the halved, ceiling-rounded seconds and feeds the bonus pop-up, Variables.Time and Contador_Tiempo. That local is genuinely used, so it stays, but I am renaming it to Segundos_Sumados so its meaning is readable. The dead k there goes the same way as the others.

There is no new logic to test. What a check should pin down is that the number and positions of spinning stars, bubbles and bonus pop-ups are unchanged after the game starts and after a successful match. The animal activation timer should still fire. Sumar_Tiempo should still add half the seconds, rounded up, to both counters. Record_Array_Indice should return the same index for each level and time setting. A clean build with the unused-variable warnings gone confirms the rest.